Two test classes, the world map tests and the tutorial tests, each carry their own private helper for making the map generate the loot of a won stage. The copies have drifted apart: the tutorial one never sets the level difficulty to easy and hands back only one loot item, while the world map one returns all of them. I want a single way, reachable from any map test, to get a won level's loot as the map produces it after a battle, so the setup stays in one place and cannot drift again.

Today the world map tests have a private GenerateLoot(level) that loads the stage file from Resources under "StageConfig/Live/", puts its LoadLevelData result into RootStart.Instance.CurrentLevelData, sets m_CurrentLevelDifficulty to DifficultLevel.EASY, turns on LootGenerator.m_GenerateLevelReward, sends "GenerateLoot" to the map and collects the CollectLootItem of each child of the loot container. The tutorial tests repeat this almost word for word but skip the difficulty and return only GetComponentInChildren from the container. The duplication is the need: any further change to how loot is set up would have to be made twice.

The shared test helpers already live in the static World class, which the tests call for Dialogues and LoadingScreen, so I add a static Loot(map, level) there returning the full list. It cannot lean on a test's own m_Loot field, so it looks up "m_lootContainer" on the map through Scene.Get, as the tutorial copy did. Returning the list, not a single item, covers both callers: the tutorial takes First() for the coins, and its second call just discards the result. World needs System.Collections.Generic, which also lets me shorten the fully qualified List in the dialogue setup there.

Two differences need care. The tutorial path now also sets the difficulty to EASY; I expect it to be harmless but the tutorial run should confirm it. And First() of the per-child list is probably the same item GetComponentInChildren found on the container, provided the first child holds a CollectLootItem. The tests should still pin the same things: the fixed first loot IDs "2016", "2502", "2503" with count 1 each, the gold/item split, and the tutorial reaching loottutorial_one_coins and second_loot_stage_treasure_desc. Whether m_Loot is still used elsewhere in the world map tests needs a look.